When an employee asks to reset the restricted password, the RG typed in is never compared with the RG stored for that employee, so any RG is accepted. The request should be refused with the existing "RG does not match" message when the RG is wrong, while harmless differences in formatting are tolerated.

The RG check in this action compares infoRecadastro.RG with Conversao.ParaString(infoRecadastro.RG). That is the submitted value against itself, so for a normal string the condition is never true and the RG error message is never returned. The intended comparison is against the RG of usuarioEncontrado, the same record that the inscrição check just before this one already uses. A plain Equals against the stored RG would probably reject legitimate input, because an RG may be typed with or without dots, dashes or other separators. So I want both sides passed through one normalisation, PortalEmpregadoHelper.TratarCaracteresRG, before comparing. Whether it handles a null or empty stored RG safely still needs a look.

A test should log in as an employee, post a recadastro for SenhaRestrita with a valid inscrição but a wrong RG such as "000", and assert that the response contains "de RG informada".